The legacy vault conversion dialog's progress bar never moves, and the dialog does not close when that vault's conversion fails. It only reacts to encryption events, while the conversion reports under its own operation type. The dialog should track the conversion it actually displays.

Right now both the progress handler and the failure handler in this view model filter on `OperationType.Encrypt` together with `IsThisVault(args.Value.Path)`. The dialog is about converting a legacy crypto disk, and that work is reported as `OperationType.ConvertLegacyCryptoDisk`, which probably has to be introduced or wired up in the operation enum and in the service that raises the events. As a result, real conversion progress is dropped and never reaches `ConversionProgress`. A conversion failure never sets `ShouldCloseWindowFlag`. Worse, an ordinary encryption of the same path would drive this dialog.

I'll switch both filters to the conversion type and keep the path check, so other vaults and other operations on this vault are still ignored. I'll update the comments to match. I still need to check whether a completion handler elsewhere in this class filters on `Encrypt` as well. Tests should pin down three cases: conversion progress for this path updates `ConversionProgress`, an `Encrypt` event for the same path is ignored, and a conversion failure for a different path leaves the window open.